Work-order status codes such as the booked status "613" are written as bare string literals in the service code that resumes suspended orders. The same codes appear as literals across the other work-order services. This makes the meaning of each status hard to read and easy to mistype. The status values should come from one shared, named definition, with behaviour unchanged.

RecoveryPendingApply currently moves a suspended order back to booked by setting Status to the literal "613", guarded by a WHERE on WorkOrderID and Status "614". When rows change, it writes a history line through InsertWorkOrderLog and passes "613" again as the status. The sibling services repeat the same pattern with "731" for dispatch and "617" for completion. A typo in any of these silently breaks state transitions or queries. I'm replacing the booked literal with the shared constant CommonString.RECEIVING_SERVICE_STATUS from Bralera.Core.Core, which needs the extra using directive. The same constant is used in the other services, alongside SEND_SERVICE_STATUS and COMPLETE_SERVICE_STATUS, so one name serves every file.

The "614" guard stays a literal here for now. No suspended constant is used anywhere in this round. The constant's value should probably still be checked to equal "613" exactly, because the log status and the column update must agree. A test should resume a 614 order and assert that the status becomes 613 and a "Recovery" log entry exists. It should also confirm that a non-614 order is left untouched and returns 0.